When the test fixture tears down the program's window, the panels that are not on show get disposed without first leaving their sources. A worker's change already on its way to such a list then waits for good and hangs the test run. Teardown should detach every list cleanly first.

Today Dispose closes Form first, then reflects over AppUIMgr's parameterless GetPanel methods and disposes each panel it gets back. The TestForm helper in the other file unsubscribes its lists from their view sources and waits for pending changes before it goes. The panels obtained through GetPanel are not on the form, so they are never unsubscribed. When they are disposed, a worker may still post a PropertyChanged update to a list that is gone, and that update waits forever.

I am moving the unsubscribe-and-wait logic out of TestForm into a static LeaveSources that takes any number of parent controls. In Dispose I collect the panels first, call LeaveSources on the panels together with Form, then close the form and dispose the panels. I do it in one call rather than once per panel because each call waits 300 ms. The form stays in that call because the detach has to happen before Form.Close. Inside LeaveSources, Lists now recurses over a sequence of controls. The reason is that a panel passed in directly may itself be a UListViewPanel, and that panel has to be picked up too, not only its children. A test should show that fixture teardown finishes without hanging while a worker is still producing changes for lists on the hidden panels.